The road network service base URL is hardcoded in GipRoadNetworkService and the other road network clients, so pointing them at another environment means recompiling. The URL should be configurable from app settings, keeping the current default when nothing is configured.

Right now GipRoadNetworkService builds its static RoadNetworkConfiguration with a fixed RoadNetworkWebServiceBaseUrl. The OSM, Munich lane model and RN factory services each hardcode the same URL in their own way. I want one appSettings key, RoadNetworkServiceUrl, read through ConfigurationManager.AppSettings, with a null-coalescing fallback to the current address. That keeps behaviour the same when the key is absent. I'm not introducing a shared settings class; a small inline lookup in each static initializer is enough. Because the initializer is static, the value is read once per process. An empty or malformed value will throw from the Uri constructor during type initialization, which is worth knowing.

The RN factory appends "/osm/generate", so it has to trim a trailing slash there. In this file I also drop the unused Hashing.RoadNetworks using. The project probably needs a System.Configuration reference, which still needs checking. A test should confirm the default is used when the key is missing and the configured value when present.